The region coordinate properties on RegionDisplayChunk are called RX and RZ. The names are terse and unclear next to the chunk coordinates used in the same code. Give them self-describing names so the map controls read clearly, with no change in what they display.

RegionDisplayChunk carries the region's X and Z as RX and RZ. This control sets them in the object initializer when it builds each grid cell. It reads them again in the mouse-move handler, where ToChunkX and ToChunkZ turn a local cell offset into a chunk number for lbl_pos. Another control does the same through SignWhat for lblRegion. Next to mx, my, nx and nz, the short names make it easy to mistake a region coordinate for a chunk coordinate. I want RegionX and RegionZ instead.

This is a pure rename. I could keep RX and RZ as aliases, but that leaves two names for the same thing, so I rename the properties outright. Every initializer and every reader has to change together: the one here, the other control, and the class definition. I still need to search the project for any other users, since C# fails to compile on anything I miss. There is no change in behaviour. A test, if any, should check that the position labels show the same chunk and region numbers as before, including for negative regions.